Searching for an article from the main menu fails when the Order Online settings have not been loaded. Both number and text searches should still show results and open the article card normally, with no error markers on screen, whether or not those settings exist.

Only a new test changes, so any fix goes elsewhere, and I still need to look at where the article search and card read from OOApplicationData.Instance.SettingsOO4. My working guess is that the search or card code assumes those settings are present. With SettingsOO4 null, the result list or the card probably hits a null dereference, and the harness then shows an error marker, likely the "!!" that the test checks for.

The test starts MainActivity, sets SettingsOO4 to null, and runs both search modes. First it types "100", confirms, and picks dialog item 1, then checks that "Artnr: 1002" is on screen. Then it goes back, switches SearchArticleSpinner to index 1, types "Kabel", and checks for "Artnr: 2001". It also asserts that "!!" is not on screen after the second search. Nulling the settings after start matches the case where they never load. Covering both spinner modes pins down each search path separately.